Tests that drive the station screen, such as the detection screen tests that send results over TCP and control packets over UDP, need async continuations to return to the test thread the way they do in the running program. Right now they may resume on pool threads, where they touch Unity objects off the frame loop and behave unpredictably.

The test helper's Start creates the start scene once, guarded by a static started flag. RunUntil pumps PlayerLoop.RunFrame with short sleeps until a condition holds. Neither sets a synchronization context on the calling thread. The program's own startup probably arranges for awaits to come back to the main thread through ThreadSynchronizationContext.Instance. In tests, an await in code like the UDP send path or the TCP result handling therefore probably continues on a thread-pool thread instead of inside a frame.

I'll set ThreadSynchronizationContext.Instance as the current context at the top of Start, before the started check, and again at the top of RunUntil. Doing it only when the scene is first created isn't enough, because xunit may run later tests on other threads, and each of those threads needs the context. RunUntil is where frames actually run, so it has to be in place there too. I'll also import System.Threading and shorten the Thread.Sleep call. A test should check that a result sent over TCP shows on the screen, and that button clicks produce their UDP JSON, across several tests in a row.